Each call to DisableWindowClosing on a window that has already been shown installs another close-blocking hook on the window's HwndSource. Hooks stack up and earlier hook objects linger. Repeated calls should reuse a single hook, so that blocking and re-allowing closing stay predictable.

Right now DisableWindowClosing, once _hwndSource is non-null, always builds a new WindowDisableCloseButton, stores it in _objDisableClosing and adds its HwndSourceHook to the source. The field keeps only the newest object, but every older hook stays registered. Code that later sets allowClosing on _objDisableClosing, probably to let the window close again, changes only the latest hook. The older hooks keep allowClosing false and may go on blocking the close. Each repeated call also leaks one more hook.

The fix is to create and register the hook only when _objDisableClosing is still null, and on every call to set allowClosing to false on that single object. I could instead remove the old hook and add a new one, but reusing it is simpler and keeps registration to one place. The doc comment needs to say the hook is installed once. A test should call DisableWindowClosing twice on a shown window, then allow closing and check that the window actually closes.